The combat script is hard to read and maintain because many local variables have meaningless names such as temp1, temp2, temp3, TT and i. Some locals are declared and never used, and some exist only to be assigned and returned. In the post-fight reward code, the temp numbers do not even follow the order of the items they stand for, so it is easy to give the wrong item. I want this cleaned up so each reward and intermediate value is named for what it is. Rewards, messages and combat results must stay exactly the same.

The reward block after a fight rolls `awardRatio` from 0 to 99 and splits it into five bands at 20, 40, 60, 80 and 100. Each band declares three ints: temp2 holds the 下品灵石 count, temp3 holds the 兽核 count and temp1 holds the 灵草 count. The message then prints them in the order 兽核, 灵石, 灵草, which is temp3, temp2, temp1, and the calls to `me.AddInt` follow the same mapping. Nothing is wrong with the numbers, but reading which temp belongs to which item means cross-checking three lines per band, five times over. That is exactly where a future tweak to one band's amounts would land on the wrong item.

I'll rename the three counts to pinyin names that match the item keys: lingshi for 下品灵石, shouhe for 兽核 and lingcao for 灵草. This follows the naming the rest of the project already leans on, such as `dingjun_lingshi` and `dingjun_shouhe`. In each band the values must carry over exactly: 1/1/3, 2/2/4, 2/3/4, 3/4/4 and 5/5/5, read as lingshi/shouhe/lingcao. The message keeps its order of 兽核, then 灵石, then 灵草. I considered collapsing the five bands into a table of amounts, but that would restructure the logic. The aim here is readability with no change in behaviour, so I keep the if/else chain and change only the names.

The helpers carry similar noise. `skillmsg` declares `int temp = 1` and never reads it, so that declaration can go. `damage_Type` has an unused temp, plus a `response` string that starts empty, is overwritten once with `skill_dic[TT].damage_type` and is then returned. I'll drop the unused temp and the `response` variable, name the picked id `idTemp`, and return the lookup directly. `buwei` likewise builds an empty `response` only to assign `buweiList[tempbuwei]` and return it, so it can return the list element directly. In `do_attack`, `string i` exists only to hold the literal "unarmed" before it is passed to `skill_power`. Passing the literal inline says more and frees up a one-letter name. The other locals there, l, n, ap and dp, are still declared, and I leave them alone.

Edge cases are mostly about not disturbing what already happens. In `damage_Type`, the selection still uses `UnityEngine.Random.Range(0, myskillList.Count)` and indexes the list with that value. If no skill matches, the list is empty and the index access would fail just as it does today. This cleanup doesn't touch that, but it is worth a separate look. The `Debug.LogError` tracing in that function stays as it is.

The same naming cleanup is going into sibling scripts so the project reads consistently. In the level-award code, the coin, lingshi and shouhe message strings and the random 灵草 amount get meaningful names. In the main-quest code, `awardprince` becomes `awardshouhe`. In the skill item display, `SqrtLevelFloat` is really an int and becomes `SqrtLevelInt`, and the exponent becomes a plain 0.5f. Other call sites of these helpers should need nothing, because no signatures change. It is still worth a quick search to confirm nothing else relies on the removed names.

A test should pin down that each `awardRatio` band credits the same amounts of 下品灵石, 兽核 and 灵草 as before, with the message text unchanged. It should check that `damage_Type` returns the `damage_type` of a skill whose name matches the argument, and that `buwei` always returns one of its sixteen body parts. It should also confirm that `do_attack` still asks `skill_power` for "unarmed" with mode 1 for the attacker and "dodge" with mode 2 for the victim.